Several local variables in the rolling-tray animation code have names that don't say what they hold, and some say the opposite. `spriked` means the grinder is tipping during the sprinkle. `cardAway` is true while the card is still visible. `floor_` and `board2` are the raised roll position and the pivot target. `tipv` marks the twist step. `onRope` and `toggled` are also unclear. These names make the grinder, lid, card, crutch, roll-lift and hand-pose code hard to read and easy to misedit. Rename them to say what they mean, and keep the behaviour exactly the same.

The animation update code in this tray class runs the grinder, lid, card, crutch, roll group, gum strip and hands through the rolling steps. It uses a handful of locals whose names mislead the reader. In the grinder block, `spriked` is true when the step is `RollStep.Sprinkle` and `stepTimer` is past 0.35. It gates the tilt target, the mouth-over-cursor positioning and the SmoothDamp time of 0.06 versus 0.2. What it actually means is "the grinder is tipping", so I'll call it `tipping`. The existing comment already talks about tipping starting 0.35 s in.

The card flag is the worst. `cardAway` is `a < 0.999f`, and the code activates the card when it is true, then narrows and places it. So it is true exactly while the card is shown, which is the reverse of what the name says. Renaming it to `cardShown` fixes that. The crutch's `onRope` is likewise just its visibility (`step > RollStep.Grind || a > 0.02f`), so `crutchShown` matches the card's name. For the lid, `toggled` is the rotation the lid takes when sitting on the cup: the grinder's rotation brought into construction space, then turned by `-lidAngle`. It is the Slerp endpoint opposite `beside`, so `onCup` fits and pairs with `cupHere` and `rest`.

In the roll-lift block, `floor_` is the raised position, at `RollLayout.LiftHeight` and offset by `LiftToward`. `board2` is the point the roll axis should sit at, lerped from the resting anchor to the raised point by `lift`. I'll call them `raised` and `axisAt`, and update the comment that names both so it stays correct. In the gum loop, `fracWidth` multiplies `Layout.paperLength`, so it is a fraction along the length: `fracLength`. In the Lick/Twist hand pose, `tipv` is `step == RollStep.Twist` and drives the wrist saw-tooth and the right-hand x position, so `twisting` says what it is.

I'm keeping this to renames only. Reshaping the logic would be tempting, for example turning the card's `a < 0.999f` into a hide flag or folding the visibility checks into a helper. But that would mix a behaviour risk into what should be a pure readability change. Every expression, threshold and comparison stays exactly as it is. All of these are locals inside single methods, so nothing outside the file depends on them. I still need to check that none of the new names clashes with an existing field or local in the same scope. `tipping`, `onCup`, `raised`, `axisAt`, `cardShown`, `crutchShown`, `fracLength` and `twisting` must not shadow class members, since C# would either reject a clash or quietly change the meaning.

I'll also reread each nearby comment so it uses the new names or still reads correctly. The roll-lift comment is the one that explicitly named the old variables, so it needs updating. The grinder comments describe the tilt values and don't mention the flag name.

There is no behaviour to test, so a test here should act as a regression guard. Driving the component through Sprinkle, Crutch, Roll and Twist should give the same grinder transform, the same lid pose and the same card and crutch active states as before. It should also check the boundaries: the card is still active at `a` just below 0.999 and inactive at 0.999. The crutch becomes active once `a` passes 0.02 or the step moves past Grind. The grinder's faster damping applies only after 0.35 s into Sprinkle.